Two UI tests simulate a user clicking a LinkLabel by calling its protected OnLinkClicked through reflection. The same long reflection line is duplicated in each. Tests should be able to click a link with one readable shared call, so the intent is clear and the reflection lives in one place.

Today HostsTests and MailAndFtpTests each build a LinkLabelLinkClickedEventArgs for link.Links(0). Each then invokes LinkLabel's non-public instance method OnLinkClicked by reflection, because the WinForms control gives tests no public way to raise a link click. The duplicated line is hard to read and would have to be fixed in two places if it ever broke. The Ui module already holds shared helpers such as Find and TodaysLog. A public Sub ClickLink(link) there that performs exactly the same reflection call fits that pattern. Both call sites become ClickLink(link).

I keep the behaviour identical. The helper clicks only the first link, as the callers do now, so a label with no links would still fail the same way. I am not adding an index parameter, since neither caller needs one. No new test is needed. The existing assertions, on the opened browser file and on the Email subject "My Company", should pass unchanged and confirm the helper behaves as the inline code did.